When the server sends the client to an address other than the ObraTra page, such as its error page (ShowErrorScreen), the client treats that address as the page and tries to load it again as a display. It should instead open that address in the web browser and stay stopped. Separately, shutting down should stop every running timer, and quitting the client after a stop should not run the stop a second time.

Today Restart(pageUri) calls Stop() and then always re-initialises. It resets CommandProcessor, clears VPDockingPanel.Root and calls HtmlPage.Initialize with whatever URI it receives. When DisplayManager's reload carries an error-page address, the client tries to run that page as if it were the ObraTra page. Every address of the real page contains "/ObraTra.aspx?", so I will test for that (case-insensitive), as DisplayManager's page check does. When the address lacks it, I hand it to the shell with Process.Start and UseShellExecute so the user's browser shows it, and I return with the runtime stopped. The page test may need to follow DisplayManager's check exactly; that still needs a look.

Two related gaps are in Stop() and OnExit. Stop() halts the polling loops but not the write-completion status timer. That timer could fire after Dispose, so Stop() also calls StopGetWriteCompletionStatusTimer, which DisplayManager needs to expose. Once Stop() has run, whether from Restart's error path or elsewhere, OnExit would call it again. That would return the licence twice and dispose twice, so OnExit checks m_shuttingDown first. Tests should cover these cases: a page URL restarts normally, a non-page URL launches the browser and skips Initialize, and exit after a stop does not call Stop again.